Several engine files still use meaningless local variable names such as tl, num, num2, obj2, array2 and tr. These make the code hard to read and review. Rename them to names that describe what they hold. Behaviour must stay exactly the same.

In the database delete path, the method invokes compExprMethod on tableQuery with the predicate and args. It stores the result in a local called tl, then reflects over that object's type to read CommandText, which becomes the WHERE clause appended to the delete statement. The name tl says nothing about the value. The nearby comment already calls the result the compiled expression, so I'll name the local compiledExpr and update its three uses: the GetType call, the GetValue call, and the assignment. The reflection target, the property name and the query building stay untouched. TqType and TqProp keep their names, because this pass is about the opaque local only.

The same cleanup applies to the matrix, vector and purchase-threshold code, where num, array2 and tr become index, row, col, indices, rows and threshold. Nothing semantic changes, so the existing tests that cover delete-by-predicate and matrix/vector round-trips only need to keep passing.